An animal crossing the road is knocked down by anything that sits above it, such as a tree or a lamp. It then counts as vehicle damage and disappears. Only the road train's vehicles should hit animals. Otherwise missions charge damage that no vehicle caused.

In AnimationPathScript the downward raycast treats colliders named Road, Terrain or Boeschung as ground. Every other collider falls into the "truck" branch. Once start_timer has passed, that branch calls Init_Schaden with the animal's Schaden and hides the animal. So any object over the path, a tree or a lamp, reads as a vehicle. I prefer to positively require that the hit's transform root is named ROAD_TRAIN. Growing a list of named exclusions would keep missing new scenery. Anything else now does nothing: no damage, and the animal is not repositioned that frame. I should check that this is acceptable for animals under overhangs. The comment there needs to say a road train collider counts.

The test in RoadCostTests should pin both sides down in one scenario. After the animal starts moving, I move LEVEL/lamp_1 onto its position and run a few frames, then move it away. I assert that gesamt_schaden is unchanged and the animal is still active. Then truck3 from ROAD_TRAIN at its new position should still add 500 and hide it.